Each time the sarbarg (menu) tabs are rebuilt, the old tab pages and their buttons are thrown away without being released. Each button also carries its own font. Over a long session these pile up as leaked handles and GDI objects. Rebuilding should free everything from the previous build.

Today the rebuild method calls `xtraTabControl_Sarbarg.TabPages.Clear()` and then creates fresh pages and buttons. `Clear` only detaches the pages from the control. The `XtraTabPage` objects, the `SimpleButton` controls inside them and the `Font` each button was given all stay alive until finalization, if they are finalized at all. On a form that reloads its menu often, window handles and GDI font handles keep growing.

My plan is to copy the pages into a list before clearing, since I can't read them back afterwards. Then, for each page, I copy its `Controls` into an `ArrayList`, because disposing a control removes it from the collection being walked. I read each control's `Font` before disposing the control. I dispose that font only when the control is a `SimpleButton`. I'm assuming the buttons get their own font objects, so freeing one shouldn't break other controls, but I still need to confirm how the fonts are created. Other controls' fonts may be inherited or shared, so I leave them alone. Last, I dispose the page.

The same rebuild happens in several other forms, and I'll apply the identical cleanup there. A test should rebuild the tabs repeatedly and check that the handle count stays flat and that the new buttons still draw correctly.